The view list's refresh timer takes the buffer lock on every tick only to read and clear a "new message" flag on the buffer. The control should repaint only when lines have been added since the last repaint, without contending with writers for that lock.

Right now RefreshTimer_Tick locks _viewListBuffer, reads NewMessage, resets it, and then calls Invalidate when that flag was set and either _bUpdate or _fixedView holds. The producer path that adds lines already locks the buffer to call AddLine, so each tick competes with incoming data just to poll one boolean. Probably the buffer sets NewMessage inside AddLine, which couples the control's repaint bookkeeping to the buffer type. I am adding a volatile field on the control, set after AddLine returns and outside the lock, and the tick checks it with no lock. A volatile bool is enough because there is one writer intent (set true) and one consumer (the UI timer), and a missed race only postpones a repaint by one tick.

One behaviour change to keep: the flag is now cleared only when the control actually invalidates. While neither _bUpdate nor _fixedView is true, pending lines stay flagged and will repaint later. Before, the flag was thrown away. Other callers of NewMessage, such as ClearDataValues or paint code, still need a look so they don't depend on the old flag. A test should confirm that adding a line causes an invalidate on the next tick, and that lines added while updates are paused still trigger an invalidate once updating resumes.